Converting a BriveVo model to the Mireria model crashes when taxa_servico is null or not a number. It can also misread a valid rate when the machine's culture uses a different decimal separator. A missing or bad rate should count as zero so conversion carries on, and valid rates should parse the same on every machine.

Right now the conversion runs decimal.Parse on modeloBriveVo.taxa_servico and casts the result to double. That parse uses the current culture. A null or non-numeric string throws and aborts the whole model conversion. A value like "10.5" can also be read wrongly on a pt-BR machine, where the comma is the decimal separator. The code after the parse already treats a non-positive rate as "leave TaxaServico at its default" when Modulos_HabilitarBar10PorCento is on. So mapping bad input to zero fits the existing flow: zero fails the taxaServico > 0 check and nothing is set. That is why I'd pick a safe helper over wrapping the parse in a try/catch.

I'll use StringUtils.ToDecimalSafe. I still need to confirm that it parses with the invariant culture and returns zero on null or failure, and fix the comment if it doesn't. Tests should cover null, empty, garbage, "10.5" under a pt-BR culture, and a negative rate leaving TaxaServico unchanged.